Merging a secondary declaration file into the main one goes wrong whenever a file holds more than one company or more than one contribution position. Individual declarations from the secondary file can end up under the wrong position. The company-level declaration is refreshed only once, after the whole merge, with whatever company and position indices were left over. Its NumDenIndiv count covers every individual declaration in the document, and its totals are taken from the secondary file by position rather than by matching company and Matricola. Each matched position should get its own declarations and its own correct count and totals.

Today the merge loop finds the matching company T1 in the main file for each secondary company w. It then loads positions with SelectNodes("//PosContributiva") on the company node. The path begins with "//", so it searches the whole document, not just that company. The lists nodiA_PosContributiva and nodiB_PosContributiva therefore hold every position in each file, and T2 is an index into that document-wide list. DenunciaIndividuale has the same problem: for each matched position, nodiB_DenunciaIndividuale picks up every individual declaration in file B, so one matched position pulls in declarations that belong to others.

AggiungiDenunciaIndividuale and AggiornaDenunciaAziendale repeat the pattern. They take the t1-th Azienda and then the t2-th "//PosContributiva", and t2 is counted across the document instead of inside company t1. SelectSingleNode("//DenunciaAziendale") returns the first company declaration in the document, whatever position it sits under. NumDenIndiv is set from a "//DenunciaIndividuale" count, which is the total across the whole file, as the existing comment already notes. On top of that, AggiornaDenunciaAziendale runs once after the loops with the last T1 and T2. Only one position is ever updated, and if the last secondary position had no match, T2 is -1 and the lookup fails. It also reads file B's company declaration at the same t1/t2 indices as file A, which only works when both files list companies and positions in the same order.

My fix is to make every step below Azienda relative. I will use "PosContributiva", "DenunciaIndividuale" and "DenunciaAziendale" without the leading slashes, so they select only children of the current node. T2 then means the index of the position inside company T1, which is what AppendChild and RemoveChild need. I am keeping "//Azienda" because it is meant to be the document-wide list of companies. I considered fixing only the XPath strings and leaving the single AggiornaDenunciaAziendale call after the loop, but that would still update just one position. So the call moves inside the T2 > -1 branch, right after that position's individual declarations are appended. Each matched position then gets its count and totals recomputed, and DenunciaAziendale is moved back to the end after its new children.

Positions that are not matched go through the else branch and are not refreshed. That seems right, because a position copied whole from B probably brings its own company declaration, though I should confirm what that branch appends. For B's side, I will not reuse t1/t2. I will call ConfrontoAzienda with A's company against B's Azienda list, then ConfrontoMatricola with A's position against that B company's positions. This probably matches the way T1 and T2 were found in the first place. The call only happens after a match was confirmed, so neither lookup should return -1 there. Still, if the files contain duplicate Matricola values, I need to check which match these helpers return.

NumDenIndiv now counts only the DenunciaIndividuale children of position t2 in company t1, after the append. The summed totals keep their integer parsing, and text that is not an integer still throws and is reported by IntegraFile, as before. Since AggiungiDenunciaIndividuale returns a fresh document, the updated xmlA passed into AggiornaDenunciaAziendale already holds the appended declarations.

A test should merge two files that each have at least two companies, each with several positions, ordered differently in A and B. It should check that every individual declaration from B lands under the position with the same Matricola in the same company. NumDenIndiv in each matched position should equal that position's own count. The totals should be A's value plus the matching B position's value, for example 1500 plus 250 giving 1750. Every matched position should be refreshed, not only the last one, and DenunciaAziendale should be the last child of each position. One more case should end with an unmatched secondary position, so the run can no longer fail on T2 being -1.